When a celestial body is copied, the copy's principal frame is set from the source's fixed frame rather than its principal frame. So a body whose principal frame was replaced loses that frame in every copy. Copies should keep the source's actual principal frame.

The copy constructor remaps each reference through context.UpdateReference. For m_principalFrame it passes existingInstance.m_fixedFrame, and the comment calls this deliberate: the copy's principal frame follows the source's fixed frame. That only works while the source's principal frame and fixed frame are the same object. Once a caller swaps in a different principal frame, copying throws it away and makes the copy's principal frame the remapped fixed frame. That is plain data loss.

The fix is to remap existingInstance.m_principalFrame like the other fields. Because UpdateReference probably returns the same copied instance for the same source object, a source whose principal frame is its fixed frame should still give a copy where the two are one object. I'll rewrite the comment to say this. Tests should check both cases: a replaced principal frame survives the copy, and a shared frame is still a single reference in the copy.